The addon card's file-size and download-count panels each build a fresh fully transparent brush every time a card is created. That brush exists only so the tooltip gets hit-testing. The view should reuse one shared transparent background instead of allocating a new one per card, with no visible change.

In AddonsView, the horizontal StackPanels holding the file-size and total-downloads info each set Background to a new ImmutableSolidColorBrush(0x00FFFFFF). The alpha is zero, so the brush is invisible. Its only job is to make the whole panel hit-testable, so ToolTip.TipProperty, bound through ViewBinding to FileSizeText and TotalDownloadsText, shows when hovering the gaps between icon and text. Because these panels sit in a per-item template, every addon card allocates two identical immutable brushes.

An immutable brush can be shared safely, so I plan to define a single static TransparentBackground on the class and reference it from both panels. The value must stay a transparent brush. Setting Background to null would drop hit-testing and make the tooltips flicker or stop showing in the gaps. Other spots in this file, or the further files changing alongside, may build the same transparent brush and should probably use the shared instance too; that needs a look. A test or manual check should confirm that hovering the empty space in each panel still shows its tooltip.